Entries in the window-list dropdown menu break when their image is treated as a truth value. With a maximized, unlocked child window, the code that marks which entries are checked and the code that relabels entries should look only at whether an entry has an image. Today both can fail at run time or give the wrong result, so the menu state is unreliable.

In both of these places the code goes over GetMenuDropDown1().DropDownItems as Object, so every member access is late-bound. When the active child is maximized and not CloseLocked, Checked is set from IIf(Not item.Image, True, False). The relabel loop filters with AndAlso item.Image. Both use an Image object, or Nothing, as if it were a Boolean. Under late binding, Not on a Bitmap, or converting a Bitmap to Boolean, probably throws an invalid cast. Nothing probably turns into False or zero, so the results are wrong and inconsistent. What the code means is "has an image" and "has no image".

I will state that directly with IsNothing(item.Image) and Not IsNothing(item.Image). The outcome is that entries without an image get checked, and only entries with an image get relabelled. I am not switching these loops to typed iteration, because the loops also hold non-menu items such as separators, and the GetType.Name check already filters those out. A test should cover a dropdown that mixes entries with images, entries without images, and separators. It should check the Checked states and confirm that relabelling runs without an exception.